The Achievements dialog carries casts that no longer earn their place: it downcasts every cloned item prefab and widens the progress numerator before dividing. The cast-free form should read plainly while keeping item creation and the progress-bar ratio exactly as they behave today.

DrawItemToPos clones item_prefab and downcasts the result to GJGUIScene before inserting it into items at index n. If Clone is typed to hand back a GJGUIScene (probably so, given the related changes elsewhere), that downcast is noise. I need to confirm Clone's declaration before relying on it. If Clone still returns a base type, dropping the cast will not compile. The same applies to the progress ratio, where bw is computed as ((float)f.x)/f.y.

The (float) cast is only redundant if f's components are already floating point. If they are integers, the cast-free f.x/f.y would truncate to 0 or 1, and the bar would jump instead of filling. So I check f's type before simplifying. The existing behaviour stays put: bw above 1 is capped at 1, and when f.y is 0 the result is NaN or infinity, which the check does not handle, as the comment already notes. A test should pin down a partial value, for example 1 of 4 giving 0.25, confirm the cap at 1, and check that items keep the order of ach.quests.